Menus used during a game keep whatever state they were first built with. After a rifle stage, starting a pistol stage still shows the rifle's crosshair instead of the pistol crosshair and its aim gauge. Likewise, moving on to the next stage leaves the stage info's mission lines describing the previous stage. The aim overlay and the stage info should always match the game being started: its mode, gun and stage. This should hold for stage, time attack and versus games, however many games were played before in the same session.

Each game FSM's "init" state resets the game data, sets flags, calls GameInit and then moves on to states that open menus such as MenuStageInfo and MenuAim. Nothing in init touches those menus themselves. Once MenuAim or MenuStageInfo has been built, later openings probably reuse the same instance, so whatever it configured when it was made stays in place for the next game.

That is the cause. The parts of these menus set themselves up for the current mode and stage when they are created. The aim menu is to be built with the rifle crosshair showing and the pistol crosshair and both gauges hidden, and the pistol parts switched on only for a pistol game. The stage info probably fills in its mission text at creation the same way. A menu first built in a rifle game keeps the rifle look, and a stage info first built for stage 1 keeps stage 1's missions. Switching to a pistol game, or pressing NEXT to reach stage 2, shows stale parts.

I could give each of these components a refresh hook and call it from every open. But that duplicates the setup path, and every new part would have to remember to support it. The simpler rule is that a game's menus are made anew for each game, so the existing creation-time setup runs again. To do that I am adding a "destroy" command to MenuAction. It looks each named menu up through MenuProvider.GetMenu and calls DestroyMenu when it exists, so the next Open builds a fresh one. The null check covers the first game of a session, when the menu has never been opened. That change lives in the MenuAction file, along with its summary comment.

In this file, destroying goes first in each init state, before anything opens the menus. For Stage that means both MenuAim and MenuStageInfo, since the info's mission text depends on the stage. The init state is probably re-entered when NEXT moves to the following stage, and that needs checking, since the stage info test relies on it. TimeAttack and Vs only need MenuAim destroyed: their info menus don't appear to carry per-game setup. TimeAttack opens MenuTimeAttackInfo in the same init state, so the destroy has to come before that Open. I'll also add a comment in Stage explaining why the menus are rebuilt, and rewrap the long argument lists.

One edge case is that destroying must not hit a menu that is still on screen and in use. Init runs before the info or ready states open anything, so at that point the previous game's menus should already be closed. The creation code in Menus also needs to hide the pistol crosshair and both gauges by default, so a fresh MenuAim starts in the rifle look.

The test should play a rifle stage first and check that aimImg0 shows and gaugeObj1 doesn't. It then exits, switches to pistol, and starts a stage. After that, aimImg1 should show while aimImg0 doesn't, and the ScopeAimTime gauge should be filling (below 1). The character's anchor should also be tilted, and a centred shot should still score 10. The stage result test should check that the stage 2 info shows its own mission line, "3. Total score 32", after NEXT.